Code across the city screens, the collect-stock logic and push notifications switches on facility kinds through names like FacilityMasterEntry.Type.Gold, Money, Material, Castle and AQUAECULTURE. None of these exist, and the master entry exposes its facility type only as a raw int, so this code cannot build. Facility type needs one shared set of meanings: money producer, material producer, and the castle's history facility.

Right now the entry reads facility_type into an int FacilityType and also reads a separate int Type from the "type" column. Callers compare FacilityType against enum members that were never defined, each with its own naming. I'll define a single nested enum Type on this entry, with MoneyMaker, MaterialMaker and History, make FacilityType that enum, and cast the parsed int in Init. I'm not adding constants or keeping the int with helper checks, because callers already use switch and case on FacilityMasterEntry.Type, so a nested enum fits them directly. A nested type named Type clashes with the existing int Type property, so that property and the read of "type" have to go. Any remaining user of entry.Type probably needs a look.

The enum relies on implicit values 0, 1 and 2. I still need to confirm those match the master data's facility_type values. An unexpected number casts to an unnamed value and matches none of the named cases. Every caller also has to move to the new names, including the notification strategy and the stock-collection switches. A test should parse facility_type values 0, 1 and 2 and check the mapped members, then check that collecting stock credits Money versus Material as expected.